Several test classes each define their own private helper for waiting on an alert, checking its start and answering it, and each copy behaves a little differently. Some settle the app after answering and some do not. Some wait for any alert and only then compare its text, while another waits for the expected one. The "pause 200 ms, then tap" step is also repeated inline. Fix this so every screen test waits for and answers alerts the same way and spaces out repeated taps the same way, with one clear failure message that quotes the alert.

In this test class, the local AlertStarts waits until d.Alert is not null, asserts that the alert starts with the given prefix, and answers true. It never calls Settle. The production-return tests carry a near copy that does settle. The material-management tests have an AnswerAlert that waits for an alert that already starts with the prefix and then settles. The receiving tests have an Expect that works like this file's version. Which behaviour a test gets depends on the class it lives in, not on what it needs. On top of that, two tests here sleep 200 ms and then tap BUTTON_OK inline. The reason is only implied: RunIsBusyTaskAsync ignores a touch while the previous one is still busy.

I plan to move both steps into AppDriver, which the tests already use for OpenScreen and At. TapAfterPause will sleep 200 ms and tap, with a comment that names the busy-task reason, so the magic pause is explained in one place. AnswerAlert will wait until an alert exists and starts with the prefix, answer OK, and then call Settle. Its failure message will be "alert: " followed by the current alert, so a wrong or missing alert is visible in the output.

I prefer the stricter wait over this file's "any alert, then StartsWith" check. The old form fails at once if some other alert is showing first. The new form keeps polling until the expected one appears or the wait gives up, and it still reports what was there. The difference is that a wrong alert now fails only after the wait times out, not immediately. That is acceptable, and the message still names the wrong alert. Adding Settle for callers that never had it matters most here. After answering MSG226 or MSG313, most of these tests go straight to Pick, Scan or Tap, and without settling those actions can race the dialog closing or the busy flag. The rows check after the alert still waits on its own through Rows, so it is unaffected.

The call sites then switch over: AlertStarts in this class, AlertStarts in the production tests, the local AnswerAlert in the material-management tests, and Expect in the receiving tests. The private copies go away. The inline sleep-and-tap pairs here become TapAfterPause. Other places still sleep before tapping, such as the production tests' Save helper and a line-move test. I will check whether those should move too, but they can stay as they are for now.

No new behaviour is under test. What the suite should confirm is that every migrated test still passes with the shared helper: the expected prefix is matched, including prefixes that are not titles such as " / SEQ" and "MOV240503-01: 2-2 OK". The state assertions after each answered alert, like LOC_CD staying focused or WORKTOTAL staying the same, must still hold now that the app settles first.